The office-system modules disagree on what to call audiogram change kinds. Noah 4 uses ActionAdded, ActionDeleted and ActionModified, Standalone uses AddedAction and similar, and Noah 3 mixes both styles. Every module should report added, removed and updated changes under one consistent set of names so consumers can match them reliably.

The Noah 4 notification handler maps Noah4NotificationType values onto ActionChangedType. ActionPurged and ActionRemoved both become ActionDeleted, and ActionAdded becomes ActionAdded. Anything else is assumed to be a modify and becomes ActionModified. Other modules spell the same three outcomes differently. Standalone uses AddedAction, DeletedAction and UpdatedAction. The Noah 3 change listener already tests for Added, Modified and Deleted. With that many spellings, one module's events will not line up with another module's checks.

I'm settling on Added, Removed and Updated as the only members of ActionChangedType. In this handler I only swap the member names. The branching stays as it is: purged and removed still both collapse to Removed, and the default case is still Updated. The same rename has to happen in the Noah 3 root handlers, the Noah 3 listener comparisons and the Standalone change detection. Any remaining uses in projects I haven't checked still need a look. A test should confirm that each Noah 4 notification type produces the expected renamed value, with purge mapping to Removed.